In QuestDependedObject, the field holding the first child's transform is named ThisObjT. That reads as the transform of the object itself, not of its child, which misleads anyone reading Start. The name should make clear it refers to the child, matching ThisObjCh.

Right now Start stores gameObject in ThisObj. It takes transform.GetChild(0) into ThisObjT, gets the child's gameObject from that into ThisObjCh, and deactivates it. The field is private. Its name suggests the object's own transform, while its sibling ThisObjCh correctly signals "child". I want to rename it to ThisObjChT so the pair reads consistently. This is part of a broader naming cleanup in Trigger, CoinsHandler and InventoryUP. Behavior stays identical, including the existing requirement of at least one child, since GetChild(0) still throws otherwise.

Because the field is private, renaming it is safer than adding a separate variable or comment. Every use should be inside this class. I still need to check the rest of the class, probably the AppearOnReload and quest-state code, for any other reference to ThisObjT, so the compile stays clean. No serialized data depends on a private, non-serialized field, so scenes should not lose values. A test would only confirm the child still starts inactive and toggles as before.